Migrating a database's sync setup to another target loses too much. Tables are prepared in whatever order the source lists them, so a table that refers to one listed later is reported as not preparable, even though it could be prepared once the other is. Columns that the source had stopped syncing are synced again in the target. Every stored filter also arrives empty, because its table entries are not mapped. The migrated setup should prepare every table that can be prepared, keep the stopped columns stopped, and keep the filters intact, mapped to the target's tables and columns.

Today PrepareTables makes one pass over the rows returned by GetPreparedTables. For each row it looks up the host table in the target, skipping it with a warning if it is missing. It then asks CanBePrepared and, if that says no, adds a warning with the whyNot reasons and moves on. Otherwise it runs the prepare script and fills _tableMap and _columnMaps. A table can only be prepared after the tables it refers to, and the source's order has no reason to follow that. So a table that depends on a later one fails for good in that single pass.

I want to repeat the pass over the tables still left for as long as a pass prepares at least one. The other option is to sort the tables by their references myself. That would mean reading the dependency graph a second time, when CanBePrepared already knows what blocks a table and says so. Repeating the pass is quadratic at worst, but the number of tables is small, and the loop must end because every pass either removes a row or ends the loop. A missing table is warned about once and removed right away. A table that can't be prepared yet has its latest whyNot kept in a dictionary keyed by its row. Only the rows still left at the end get the "can't be prepared" warning, with the reasons from the last pass. Every row left was checked in that pass, so it always has an entry. I also move ProgressUpdate so it reports only tables that are actually being prepared.

Once a table is prepared, the columns the source had stopped syncing have to be stopped in the target as well. Otherwise the migration quietly syncs them again. I put this in a small helper. It reads the target's UnpreparedColumns into a case-insensitive set of names, so columns that are already stopped are skipped. Then it calls StopSyncingColumn for each unprepared column of the source table. A failure becomes a warning carrying the returned errors, not an exception, so one odd column does not stop the whole migration. Columns are matched by name here. Whether StopSyncingColumn reports a column missing from the target clearly enough still needs a look.

The filter copy has a separate bug. It parses each stored filter and treats the top-level property names as table object ids. A stored filter is really {"compat_level":1,"tbls":{...}}, the form ZFilter.ToJSON writes, so neither key parses as an int. The mapped object always comes out empty, and compat_level is dropped too. I'll move the mapping into a helper that keeps the outer object and rewrites only "tbls". Tables missing from _tableMap are dropped, as before, and MapColumns still handles each table's value.

The edge cases in that helper are inputs that are not JSON objects. An empty string, or some other value JObject.Parse rejects, should be copied as it is rather than failing the migration. So I catch JsonReaderException and return the input unchanged. If "tbls" is missing or is not an object, I return the parsed filter as it was, without touching it.

A test should call the helper through reflection, with _tableMap and _columnMaps filled by hand. It should check that a mapped table gets its new id and that its "where" and "exclude" pass through unchanged. It should also check that a column missing from the column map is dropped, that a table that was not prepared is dropped, and that compat_level survives. Finally, it should check that an empty string comes back as an empty string.